When the configured server list contains spaces after the commas, such as "a, b", every entry after the first is passed on with a leading space. That entry can then fail ping or name lookup and is silently dropped from the list of servers. Separately, the service opens registry keys and creates Ping objects during server discovery and never releases them. Entries should be recognised whatever spaces surround the commas, and these resources should be released once discovery is done.

Today, when serverAddress contains a comma, I split it and pass each part straight to GetServerObject. The existing comment already admits the problem: "a, b" yields " b". GetServerObject pings the name and, on a failed ping, resolves it through Dns.GetHostAddresses. Either step may reject the padded name, and GetServerObject then returns null, so the server never reaches servers. Trimming each part before the call fixes that, and the comment should then say the parts are trimmed. An empty part, from "a,,b" or a trailing comma, becomes an empty string after trimming. It probably ends up in the catch inside GetServerObject and yields null, but that path still needs a look.

The same discovery code leaks handles. Both places that read server settings through rk leave the key open when they finish. I close it at the end of each block; in the local-server block the Close goes after the empty catch so it runs whether or not the body throws. I still need to confirm that rk cannot be null at either of those points. In GetServerObject the Ping is never disposed, and the early return null path makes a manual Dispose awkward. Wrapping the Ping in a using block covers every exit. The other files are getting the same treatment, with registry keys in using blocks and semaphores released in finally, so this keeps the cleanup consistent.

A test should pin down that "a, b" with both hosts reachable gives two servers, and that an address with no comma behaves exactly as before.